Debug logging across the project passes its first argument to CmnSystem.DebugLog in many different ways. Calls use LOGTYPE_NONE, DebugType.Message or Error, LogType.INFO, DebugLevel.notice, DIVE_LOG_LEVEL.LOG_DEBUG and several others. This makes levels impossible to filter or reason about, and it is unclear which of these identifiers actually resolve. The goal is for every call site, including the connection, ping and resume handling in BaseBehaviour, to use one consistent set of log levels.

In BaseBehaviour, the "Resume!" message, both "recvMessage : " traces in the ping/reply handling and the "Check OK" branch all pass CmnSystem.LOGTYPE_NONE. Files across the project name the level argument in many unrelated ways, for example CmnSystem.DebugType, CmnSystem.LogType, DEBUG_ID, DebugFlag, a bare LogType, and DIVE_LOG_LEVEL. Some of these look like enums that were probably never unified, and I'm not sure all of them still exist. I'm normalising on plain CmnSystem level constants, LOG_LEVEL_INFO and LOG_LEVEL_ERROR, rather than choosing one of the existing enums. None of those enums is used consistently, and a flat constant set is easy to grep.

All four calls in this file are routine traces of connection state, not failures, so each one maps to LOG_LEVEL_INFO. The TelmerioUtil calls that used DebugType.Error map to LOG_LEVEL_ERROR, which keeps their severity. Only the level argument changes. Message text and the surrounding logic, such as setting pingCount and resetting checkConnected, stay as they are. CmnSystem has to define these constants and accept them in DebugLog. That still needs a check, along with any other files that reference the old identifiers. In some files a using directive, such as CommonAPI or the IslandMapDataVo and CompetitionVo namespaces, becomes unneeded and can go. A test should confirm the project compiles with no remaining references to the old level identifiers. It should also confirm that info-level messages like "Resume!" still appear when info logging is enabled.